On the jobs list screen, infinite scrolling can stop for good. If a page load fails, hits an exception or timeout, or starts with no network connection, scrolling down never asks for more jobs again. The list should recover and retry loading the next time the user scrolls.

The loader sets `isLoading` and the scroll listener's flags while a page request is in flight. Today `isLoading` is cleared only on the success path. The catch block resets `serviceCalled` and copies `isLastPage`, but its own comment says `isLoading` is still true there. The no-connection branch only shows a toast. In those paths, and when the request finishes without meeting the success condition, `onScrollListener.isLoading` stays true or `serviceCalled` is never reset. The listener then probably keeps ignoring scroll events, so paging is stuck.

I want every exit path to reset the same state the success path does: clear `isLoading`, push it to `onScrollListener.isLoading`, and set `serviceCalled` to false. The resets in the unsuccessful and no-connection paths go inside `RunOnUiThread`, like the success path. Pulling this into a shared helper or a finally block is tempting. But the paths differ in toasts and in `isLastPage` handling, so I keep each reset inline and change the catch comment to match. A test should force each failure mode (unsuccessful response, exception, timeout, no connection) and then check that a later scroll triggers another load.